An achievement earned while the player is not signed in to the online game services should not be lost. It must be recorded in the local save, so that after a restart it still shows as complete. Once the player signs in, opening the achievements screen should send any achievements earned earlier to the services. The services' own achievements view should also be reachable from that screen. This matters because many players play offline at first, and today nothing checks that their progress carries over.

Only a test is being added here. The existing SaveTests cases start a host on a fresh save folder, run scripted input, and then check game_state. My test covers the whole life of one achievement. It finishes level 41, which counts as "complete level 40", by putting player 0 on the EXIT item. It then waits in steps of 10 frames until achievements.achieve_complete[16] becomes true, and checks that ui_manager[2] shows an ACHIEVEMENT_ADD popup. The count of tries is capped so a broken build fails the test and does not hang it.

Next I restart on the same save folder and check that flag 16 is still set. That pins down that it was written to disk and not only held in memory. After a restart the rate dialog probably shows up first, because play time has passed its mark, so I dismiss it with Escape before I pick menu item 7 to sign in. I clear GooglePlayManager's unlockedAchievements first, so that anything found there afterwards was sent by the achievements screen and not left over from earlier. Then I enter GS_ACHIEVEMENTS and expect google_ach_names[16] in that list. That is the case where an achievement is earned offline and only sent once the player signs in.

Last, I choose entry 11 on the achievements screen and capture the console, expecting the services' view to report "achievements". I put the console reset in a finally block so the output of later tests is not lost if the run throws. Whether the game code already sends achievements earned before sign-in, and where that happens, still needs a look while I write this.